AGX vehicles such as the forklift cannot say how big they are. The perception sensor sizes its box from the vehicle's size query and finds the vehicle's transform through the dynamics, so it fails or is wrongly sized on these vehicles. The AGX vehicle body should report its size and the middle of its back face, both taken from its solid colliders, so perception works the same on AGX vehicles as on the others.

AlgoryxVehicleRigidbody already serves the AGX vehicle as its rigid body and its transform, but it does not answer the size query. The sensor reads interiorComponent.Dynamics.VehicleSizeQuery when the vehicle becomes ready, and it should take lastVehicle from Dynamics.VehicleTransform.Transform rather than from a VehicleBase component. For the forklift that the LogSim start builds, nothing answers that query. The simplest fix is to make the body itself implement IVehicleSizeQuery. It already owns Transform, and every collider of the vehicle hangs below it. I will measure the box around the colliders under Transform and skip triggers, because perception volumes and other sensing triggers must not make the vehicle look larger. Size is that box's size. LocalBackPosition is the box centre, brought into the body's frame, moved back along local forward by the z extent.

There are some limits to keep in mind. Collider.bounds is an axis-aligned box in world space, so on a yawed body the size and the back offset are only approximate. Since the sensor sizes its box only once at readiness, that approximation is probably acceptable. With no solid colliders I return a zero box at the body's position, which gives a zero size and a back point at the origin. Both are harmless. The Where filter needs System.Linq available in the file, which still needs a check. A test should build an AGX body with a solid collider and a trigger and check that the size covers only the solid collider. It should also check the zero result when the body has no colliders.